Handlers attached to a band's own ColumnMoved or ColumnResized events never run. When a column is moved or resized in a band's row island, only the grid-level handlers fire. Band-level handlers should also run for that band's column moves and resizes, so per-band logic works as expected.

Right now the raise method for ColumnMoved looks up a handler in this.Events under EventColumnMovedID and calls it with the band and the event args. ColumnResized does the same with EventColumnResizedID. That is the only place either event is raised, so a handler stored in a Band's BehaviorEvents is never invoked. The fix is to also check the band's own list. The sender is typed loosely, so I only do this when it is actually a Band. If BehaviorEvents has a handler under Band.EventColumnMovedID or Band.EventColumnResizedID, I cast it to the matching handler type and call it with the same band and args. The grid-level handler runs first, then the band-level one. That matches the order used by the new PostedChanges.Raise helper for the other behaviours.

I could route these through PostedChanges.Raise. I won't, because it looks handlers up in grid.GridEvents and finds the band through a ContainerGrid island. These methods receive the band directly and keep their handlers in this.Events, so a direct check is simpler. The Band-side event keys and the add/remove accessors on Band probably still need a look. Tests should check that a band handler fires once, that the grid handler still fires when no band handler is attached, and that a sender that is not a Band causes no error.